The ErrorCode decoder maps several wire integers to the wrong members of blame_messages.ErrorCode. Today a 0 on the wire decodes as INTERNAL_ERROR, although 0 is the success code. Values 11, 13, 333, 362 and 541 also come back as codes the server did not send. Callers therefore see failures where none happened, or show the wrong error message. Every value the server sends, 0 included, should decode to the member it actually means. Zero must stay a real, mapped value and must not be treated as absent. The decoding should agree with the other ErrorCode readers and writers in the project.

The Read switch converts each wire int32 into an ErrorCode member. Wire 0 gives INTERNAL_ERROR, 11 gives NAME_TOO_LONG, 13 gives SERVER_BUSY, 333 gives CONDITION_NOT_ENOUGH, 362 gives GROUP_NO_EXIST and 541 gives ALREADY_ADD_BLACK. Those targets don't fit the numbering the rest of the project uses. Other serializers decode 13 as ORDER_DENIED and 11 as MALL_LOADITEMS_FAILED, and at least one writer emits ORDER_DENIED as 13. Other readers also decode 0 as OK. So a successful response arriving as 0 currently comes out as INTERNAL_ERROR, and anything that checks for OK would probably treat a success as a failure.

I'll change only the target member in each wrong case: 0 to OK, 11 to MALL_LOADITEMS_FAILED, 13 to ORDER_DENIED, 333 to SIGN_NOT_AUTO, 362 to OTHERNOT_FIGHTING and 541 to ONEWAR_TIME_ERR. The switch keys stay as they are because they are the wire contract. The existing comment above case 0 already says zero is a real code, not an unset marker, and that still holds once it decodes to OK. I could special-case 0 as a default instead, but that would go against the comment and could mishandle a field that was explicitly written. Keeping an explicit case is cleaner.

Other files fix their own mismatches in the same sweep. I still need to check that every writer emits the same ints for these six members, so that a round trip is symmetric. I also need to check whether SERVER_BUSY, NAME_TOO_LONG and the other displaced members are still reachable from some other wire value, or whether they just stop decoding here. Tests should pin 0→OK and each corrected case. They should also check that neighbouring cases such as 12→NAME_TOO_SHORT and 14→NICKNAME_NO_MORE_CHANCE_TO_MODIFY stay unchanged, and that write-then-read returns the original member.